Pix charge registration with Santander fails in two ways. When the bank rejects a request because of the token, the retry reuses the same expired token, so every later attempt fails until the process restarts. Monetary fields (the original amount, fine percentage/value and discount values) are built from culture-dependent text. Amounts of a thousand or more come out malformed, such as "1.234.56", and on a server without a Brazilian culture the original amount loses its decimal point. Token errors should lead to a fresh token, and amounts should always be sent as plain two-decimal values with a dot separator.

In the three places where a `RetornoErroBancoSantanderPixV10` comes back with `ErroToken` set, the code calls `ObterEPreencherTokenSeNecessario` and then retries. The name suggests that method only fetches a token when none is stored. `RegistroOnlineCobranca.Token` still holds the rejected value, so the method probably does nothing and the retry goes out with the same bad token. Clearing `RegistroOnlineCobranca.Token` to an empty string just before that call in each of the three branches forces a real refresh. I'm choosing this over adding a "force" parameter to the method because it leaves the method's signature and its other callers alone. I still need to confirm the method treats an empty string as "missing".

The amount formatting is the second problem. For "original", the code formats `ValorDocumento` with "F2" in the current culture, then deletes every dot and turns commas into dots. Under pt-BR that gives "1234.56". Under a dot-decimal culture it deletes the decimal point and sends a value 100 times too large. For "valorPerc", both the fine and the discount use "n2", which adds group separators. Under pt-BR, 1234.56 becomes "1.234,56" and then "1.234.56", which the API can't parse. Formatting with "F2" and `CultureInfo.InvariantCulture` removes both problems: the output never has grouping and always uses a dot, whatever culture the host runs under.

Edge cases to keep in mind: zero comes out as "0.00"; small values below 1 keep their leading zero; values of a thousand or more must have no separator. I'm not changing the multa modality or where each value comes from, only how it is written as text.

Tests should run the JSON builders under both pt-BR and en-US cultures. They should assert "original" and each "valorPerc" for values such as 0, 10.5 and 1234.56, expecting "1234.56" in both cultures. A second test should simulate a token error response and check that the stored token is emptied and a new one is requested before the retry, in all three flows.